In the mobile account-selection view, See Results is only visible right after a tap that checks an Account box. Unchecking one box while other accounts are still selected hides it. Also, the aggregated account ids from a previous selection persist after a full deselect. See Results should stay visible whenever any account remains selected, and a deselect-all should start the user from a clean selection.

In the branch where some accounts remain unselected, the view model sets SeeResultsVisibility from the tapped checkbox alone: it is true only when the tapped item's BindingContext is an Account and IsChecked is true. So unchecking one account, or tapping a box that is not an Account, hides See Results even if other accounts are still selected. That contradicts CloseEnabled on the next line, which already uses GetSelectedCount(). I want to drive visibility from the same source, so it becomes GetSelectedCount() > 0. That makes the two flags complementary and independent of which box was tapped.

In the other path, where SeeResultsVisibility is set false and CloseEnabled true, AggregatedAccountsIds keeps stale ids. I'll reset it to a new empty List<long> there. I should probably confirm that consumers of AggregatedAccountsIds handle an empty list rather than expecting null. Tests should check that unchecking one of several selected accounts keeps See Results visible, that unchecking the last one hides it and enables Close, and that clearing everything empties AggregatedAccountsIds.